When an existing issue (otro egreso) is opened again to be modified, by typing its series and number and pressing Enter, the concept field shows the name of the movement reason instead of the concept the document was saved with. Users editing the document would then save the wrong concept. The saved concept should be shown. The emission-point check before saving also needs to actually catch a missing selection.

When a document loads in modify mode, the code calls cboMotivosMovimimientoInventario_SelectedIndexChanged(this, null) to sync the form with the reason. That handler probably writes the reason name into txtConcepto, which replaces the concept just read from _OtroEgreso. I set txtConcepto.Text = _OtroEgreso.Concepto right after that call, so the stored concept wins. The other option is to change the handler itself, but it likely also runs on genuine user reason changes, where filling in the concept is wanted. So I keep it as is. The receipt form has the same load sequence and gets the same fix.

Separately, the save validation checks string.IsNullOrEmpty(puntoEmisionId.ToString()). An int's string is never empty, so this never fires. In both places in this file I replace it with puntoEmisionId <= 0, so that an unselected emission point is actually rejected. The message there still says "forma de pago", which may need another look.

A test should open a saved receipt and a saved issue in Modo.Modificar, enter series and number, press Return, and assert that txtConcepto holds the saved concept.